The batch-edit dashboard's list of published models is fragile. The first "please select a published model" entry carries no model, yet its display-name function reads the model's name directly, so anything that asks it for a label can fail. The real entries are built from folder and model view models rather than the published objects themselves. The picker should show every published model with its folder name, and the placeholder should never fail when it is displayed.

In the constructor, I get the folders from the `SourceProjetBuilder`, wrap each in a `DossierPubliedVM`, publish them, and then build the `ModelePublicationChoice` list. It starts with a placeholder whose model is null, but its name function is `modele => modele.Nom`. If that function is ever called with the placeholder's null model, it throws. After the placeholder, each authorised model is added through a constructor overload that takes the model view model, the folder view model and the builder. That ties each choice to view-model instances instead of the published data.

I will make the placeholder's function null-tolerant with `modele?.Nom`. That is the smallest fix, and it keeps the existing six-argument constructor. For real entries I will use that same constructor: pass `modele.ObjetBinded` as the model, `dossierPublied.Nom` as the label, `m => m.Nom` as the name function, null for the fourth argument, the builder, and `dossierPublied.ObjetBinded` as the folder. Then a choice holds only bound objects and one construction path serves both kinds of entry. `DossierPubliedVM` will also take the `sourceBuilder` in its constructor, probably so it can resolve its authorised models itself. That constructor has to change in its own file.

I still need to check whether the old three-argument `ModelePublicationChoice` overload has other callers before I drop it. I also need to confirm what the fourth argument, which I pass as null, means. A test should check three things: the placeholder's label resolves without throwing, each real choice wraps the bound model and folder with the folder's name as its label, and a publish error still leaves the folder list filled.